At 800x600 the quit dialog's Yes and Cancel buttons overlap the help icon on the start menu. A click in the overlap opens the store instead of answering the dialog. Gate buttons also still accept clicks while a level is loading. Both dialog buttons should work everywhere, and gates should ignore clicks during loading.

In OnGUI the help button is drawn and checked before the quit dialog's buttons. When show_quit_dialog is set, a click where help and Yes or Cancel overlap reaches the help button first, so it loads "gamestore" and the dialog never gets the click. I can't simply draw the dialog before the help icon, because then it would be painted underneath the icon. Instead I set GUI.enabled to !show_quit_dialog around the help button and restore it to true afterwards. The dialog is then still drawn last and on top, but the help icon can't take the click. The gate buttons have a similar problem, since they respond while a level is loading. So I set GUI.enabled to !load_flg before the gate rows. That state carries on until the help section sets it again. I still need to check any controls drawn between the gates and the help icon, because they will also be disabled while loading.

The menu test should click at a point inside both the help rect and the dialog button's rect. After clicking Cancel, the dialog should close and Play.Scene should still be "gamestart". After clicking Yes, Host.quit should be set.